Our gradient buttons (Edit, Apply, Reset on the panes) show no hover feedback. The label is already bold at rest and no border appears when the pointer is over them. They should show normal text at rest, and a dark border and bold text only while hovered.

Today the constructor sets borderColor to Color.Transparent. So whatever the hover path draws as a border is invisible, and the button's left edge looks the same hovered or not. The enabled, not-hovered branch of the paint code draws Text with boldFont in the fixed dark grey. The resting state is already bold, so the hover state probably can't look any bolder. The fix is two small value swaps. The default border becomes the same Color.FromArgb(40, 40, 40) used for the text, and the resting branch draws with normalFont instead of boldFont. I still need to confirm that normalFont is set up from Font the way boldFont is, and that the mouseOver branch really draws the border and uses boldFont. I'll leave the centring alone, since it still measures with Font.

A test should host a button set up the way the panes set theirs up. It should flip the private mouseOver field and render both states. The left-edge pixel must be clearly darker when hovered, and the dark ink inside the button must grow noticeably, which shows bold applies only on hover.